The scene-building helper that lists the ids for the weapon and in-app-purchase shop rows is named as if it returned a whole config table. It only yields each row's first-column value. The name should say what it returns, so call sites read correctly and nobody expects full rows from it.

The helper `GlobalConfigTable` calls `GlobalConfig.ReadTable(path, out header)`. For each row dictionary it yields `row[header[0]]`, the value under the first header. So callers get a sequence of strings, the first-column key per row, and never the table itself. The shop setup uses it that way: it iterates "Configs/weapon" to build ammo rows and "Configs/iab" to build coin items, naming each row object after the string.

The name suggests a table or a reference to `GlobalConfig` itself, which misleads. I'll rename it to `FirstColumn`, which states exactly what it produces. I'm keeping the behaviour and signature unchanged instead of returning dictionaries, because both callers only need the ids. Both call sites in the shop block change along with the declaration. The helper is probably not used elsewhere in this class, but I'll search for other references before renaming. Behaviour stays identical, so existing scene-build output should still match: the same row objects, in the same order.